The boss punch test only checks that the boss hovers, strikes and does damage. Nothing checks where the boss ends up afterwards, so a boss left floating above the arena after punching a target high up would go unnoticed. The test should cover an elevated target and confirm the boss comes back down once the punch finishes. The defeat-counting test should also come out of this suite.

Today the punch test calls Begin(0) and checks that the boss moves to the "NoCollideWithWorld" layer while the punch runs. When the punch ends it checks that CurrentAttack is null, that the layer is back to 0, and that the player's health equals Hit(punch.Damage). It never looks at the boss's position after the attack. The player also sits wherever the fixture puts it, so the hover step may never have to climb far. I'll set the player to (3, 8) before Begin so the boss has to hover well up. Then I'll add Step(5) after the existing checks and assert the boss's y is under 10, with the position in the failure message so a stuck boss is easy to diagnose. I'm checking position rather than the boss's state because the failure players would see is a boss still hanging in the air. The 10 is only a rough ceiling, not a measured arena height. I'll rename the test so its name includes landing back in the arena.

I'm also taking DefeatIsCountedWhenEveryPlayerDies out of this class. It reads the global QuestManager stage "BOSS0_DEFEAT" but takes its starting value before the death, so it does not rely on that value carrying over between tests. I still need to check whether defeat counting is covered anywhere else before I rely on that.